A test helper checks that nothing logged an exception during some steps, but it cannot also watch for logged errors. An ECS editor test needs that stricter check, so today it wires up its own log listener by hand. The wanted outcome is that callers can opt into treating logged errors as failures as well, and other callers keep today's behaviour.

Right now NothingThrown subscribes a threaded log callback that collects text only when the type is LogType.Exception. It runs the steps and unsubscribes in a finally. The ECS test that walks every model row wants Error entries caught too, so it copies the subscribe, try and finally pattern with its own list. That duplication is the reason for this work. I'll give NothingThrown an optional bool parameter that defaults to false. With it left false, every existing caller keeps exactly its current behaviour. When it is true, LogType.Error is collected alongside exceptions under the same lock.

The ECS test then wraps its loop in NothingThrown with the flag on and drops its hand-written listener. One thing is lost. That test currently asserts inside the loop and prefixes the message with row.modelName, so the exact row was named. Now the failure is reported once at the end and only carries the log text. Passing the test with no errors and failing on a single Error log would pin the new behaviour down.